Two test classes each carry their own copy of "keep the game running until some object appears, then fail if it never did". The run-end tests wait for the game-over panel in one-second jumps, and the power-up tests poll frame by frame with a fixed 15-second cap. I want one shared way to do this, with the time limit chosen by each caller, so the tests stay consistent and easier to extend.

Today `RunEndTests.LoseTheRun` loops up to 300 times, calling `Wait(1)` while `GameOverPanel` is not `Shown`, and then asserts that it is. `PowerUpTests` has a private `WaitFor(name)` that calls `Host.Step()` up to 60 * 15 times, asserts with a "never came" message, and returns `Host.Find(name)`. Both do the same job at different granularity and with different limits. I'll move a `WaitFor(name, seconds)` into `GameTest` next to `Wait` and `Shown`. It steps up to `seconds * 60` frames, keeps the named failure message and returns the found object. Then I delete both local helpers. The power-up call sites pass 15, which keeps their old cap. The run-end call sites pass 300 instead of calling `LoseTheRun`.

One behavioural difference: the game-over wait now checks every frame rather than once a second. This probably means it stops sooner after the panel appears, assuming a step is about a sixtieth of a second. The assertions that follow (score text, saved coins, restart) should not depend on the extra idle time, but I'll rerun those tests to confirm. The failure message now also names the missing panel.